The level-related facades, including the level label and level name, still declare their family properties with the old attribute vocabulary: ReadWrite edit mode plus a LockedForEdit or Locked lock state. Across the repository, attributes are moving to a unified edit-mode and lock-state scheme, and this facade needs to follow it so its properties are declared the same way as everywhere else.

Right now `Label` and `LevelName` carry `FamilyProperty` with `PropertyEditMode.ReadWrite` and `LockState.LockedForEdit`, passed positionally. Sibling level facades use `ReadWrite` with `LockState.Locked` instead. That leaves the same "editable but locked" intent spelled several different ways, and the project is settling on one vocabulary. In it, editability is expressed as `PropertyEditMode.Editable` and the lock as `LockState.AlwaysLock`. I'll switch both properties to that pair. The property keys "StoreyName", "LevelNumber", "LevelName" and the "Level" category stay as they are.

I'm passing the lock state by name, `lockState:`, rather than positionally. Other call sites put a `null` argument in between, which suggests the constructor has an optional parameter before the lock state. Naming it avoids binding the lock value to the wrong slot. It is also how the other level facades are being written.

A test should check, through reflection, that both properties report `Editable` and `AlwaysLock`.